The list that holds the deep-scan drives and folders, with their checked states, is stored in a field called _ExclusionFileExtList. That name suggests a list of excluded file extensions, which is wrong. A read-only alias, cScanDrives, returns the same list, so the code refers to one object by two names, and each call site picks one or the other. Readers misjudge what the list holds and have to trace the alias to see it is shared. I want one accurately named list used everywhere, with no change in scan behaviour.

Today the user control keeps a List<KeyValuePair<string, int>> named _ExclusionFileExtList, and a property cScanDrives returns it. Its doc comment describes a list of entries where duplicates are allowed by the list type. The deep-scan branch of the scan-type handler fills it in one of two ways. It either copies cGlobal.oScanParams.CustomScanItems into it, or, when it is empty, it adds every drive from pUtils.GetSystemDrives() with a value of 1. It then mirrors the list into lvCSFDList. The item-check handler writes the new check state back into it by index. A save routine, LoadExcludeItems and the LoadScanItems helpers also add to it. So the contents are scan paths with check flags, not file extensions.

The trouble is the name and the duplication. The field name misstates what the list is for, and the alias means one object has two names. I could keep the field and move every caller to the alias. Or I could rename the alias as well. The simplest fix is to give the backing field the name the alias already uses, cScanDrives, and drop the alias property. The other aliases beside it, mainapp and cCommonFunctions, follow the same pattern, but I'll leave them for now to keep the change narrow.

Every use has to move in the same step or the build breaks. That covers the deep-scan load branch and the ItemCheck path that writes to cScanDrives[e.Index]. It also covers the save routine that clears and rebuilds the list from lvCSFDList, plus LoadExcludeItems, LoadExcludeItems1 and LoadScanItems_ScanItems1. The declaration keeps its initializer, so the list is never null. The comment in the load branch should name the new field. Nothing else should depend on the old name because the field is private, but a search for _ExclusionFileExtList should still confirm that no reference is left.

A test should pin down unchanged behaviour. With no saved items and an empty list, switching to deep scan shows every system drive checked. With saved items, the list shows exactly those items and their states. Toggling a check while deep scan is selected updates that index. After a save, the stored list matches the listbox.